Pressing the next-page button on the group and device history views jumps to the wrong rows. The first page lists records oldest first, and so does the previous-page button. The next page, though, switches to newest first. On a group with 25 rows and page size 10, page 2 should show rows 10–19 and page 3 rows 20–24. Instead they repeat newest rows in reverse order. Paging forward should continue the same ascending sequence on MySQL, SQL Server and Access, so users can step through history without gaps or repeats.

The next-page handler builds a different query for each backend. On MySQL it uses "ORDER BY grouptime DESC LIMIT offset,count", where the offset is the page size times the current `page.Text`; on page "1" that offset is simply the page size. On SQL Server and Access it uses a TOP query that excludes, with NOT IN, the first size×page values from a DESC-ordered subquery, and it sorts the outer query DESC as well. The device view does the same on `pduinfo`, keyed on `pdudate`. Every one of these queries walks the table newest first.

The tests show the mismatch plainly. The first page gives Span(0, 9), and going back with button9 gives Span(10, 19), both ascending. Going forward from page 1, though, gives Span(5, 14, true), rows 5–14 newest first. So the forward path is the odd one out. Its offset arithmetic is correct for ascending order; only the direction is wrong. The fix is to drop DESC everywhere in these forward queries. For MySQL that means the ORDER BY before LIMIT. For TOP/NOT IN it means both the inner subquery and the outer ORDER BY, since they must agree on which rows count as already seen. If I fixed only the outer sort, the skipped set would still be the newest rows.

I could instead reverse the previous-page and first-page queries so everything runs newest first. That would change what users already see on page 1 and on the back button, and the tests for those paths already expect ascending order. Aligning the single inconsistent path is the smaller and less surprising change. I keep the existing query shapes, LIMIT for MySQL and TOP with NOT IN for SQL Server and Access, and change only the direction.

The comments have to follow. The one on the SQL Server group query says the first size×page rows are skipped "newest first", and the `pdudate` example speaks of the 75 newest values being excluded. Both become "oldest". A sibling form builds the same group LIMIT queries and carries similar comments, so it gets the same edit. The level "2" queries on `pduinfo2`, ordered by `pdutime`, still sort DESC. I'm not touching them here, but whether they match their own first and previous pages still needs a look.

On edge cases, the last page is partial. With 25 rows and size 10, page 3 must hold rows 20–24, and pressing next again should leave page 3 with the same five rows. The NOT IN form matches skipped rows by timestamp alone, as the comment notes, so duplicate grouptime or pdudate values can still drop or repeat rows at a page boundary. Ascending order doesn't change that. For the group filter, the `@groupname` and positional "?" parameters stay bound the same way; only the ORDER BY text changes.

The tests should pin the forward sequence on each engine. On the group view with page size 10, the pages should be Span(0, 9), then Span(10, 19), then Span(20, 24), and pressing next once more should stay on page 3. The same should hold with the doubled data. Paging back after going forward must give the same spans as going forward. The other form's test should expect `totals(page * 10 - 10, 10)` for both directions. For the device with 12 April readings at page size 10, page 2 should hold the two newest readings, 2024/04/11 and 2024/04/12, in ascending order.